The settings comparison for the QA report export treats a missing list of additional addresses as empty, but it spells that fallback out four times in one long expression. This makes the check hard to read and can build a fresh empty list for every address it checks. I want a clearer comparison with exactly the same result, including for settings read from older data that have no address list.

The equality check casts `originalData` to `ServerQAReportExportSettings` with "as". A null result then makes the whole check false. For the addresses, it writes `?? new List<string>()` inline on both sides, once for the count comparison and again for the `All` call, with the original side's fallback inside the lambda. When the original list is null, every element test in `All` allocates another empty list. The rule itself stays as it is: counts must match and each address must appear in the other list, order is ignored, and matching is case-sensitive. I only want to normalise both lists once, into locals, before the big boolean expression.

Because those locals are computed before the `originalSettings` null check runs, the original side needs a null-conditional access. Otherwise a non-matching `originalData` would throw instead of comparing false. With `originalSettings?.AdditionalAddresses ?? new List<string>()`, a null cast just yields an empty list, and the later null check still decides the result.

Tests should pin down the following:
- A null list equals an empty list, in either direction.
- Reordered lists compare equal.
- Addresses differing only in case compare unequal.
- A different count compares unequal.
- Passing null or another settings type returns false without throwing.